Failures in connection and transaction handling are swallowed today. If opening the connection, starting a transaction or committing it fails, the caller gets no error: work runs outside a transaction, or a failed commit looks like a success. Command helpers also only react to SQL errors, so other exceptions skip their failure cleanup. These errors should reach the caller, and the connection hold count should stay balanced. The usual pattern of calling TransactionRollback in a catch block after a failed begin or commit should still work, without raising "There is no corresponding 'TransactionBegin'".

Right now ConnectionHold wraps `_sqlConnection.Open()` in an empty catch and increments `_connectionHoldCount` anyway. TransactionBegin nulls `_sqlTransaction` on failure and carries on. TransactionCommit drops any exception from `_sqlTransaction.Commit()`. The caller cannot tell that the transaction never existed or never committed, and that loses data without any error. I want every one of these failures to be rethrown. In ConnectionHold that is enough on its own: the increment sits after the try, so a rethrow leaves the hold count untouched. The two command helpers catch only `SqlException` before calling `commandFailed()`. Widening that catch to `Exception` means a timeout or an invalid-operation error gets the same cleanup.

Rethrowing brings its own problem. Callers probably write begin, work, commit inside a try and call TransactionRollback in the catch. When the outermost begin or commit throws, the hold it took has to be released right there. For BeginTransaction and Commit I clear `_sqlTransaction`, call ConnectionRelease and then rethrow. After that, `_transactionCount` is 0, presumably already decremented in the commit path, though I still need to check that. The caller's rollback would then hit the InvalidOperationException guard and hide the real error. So I record a `_transactionFailed` flag. TransactionRollback treats count 0 with the flag set as a no-op and clears the flag. A successful outermost begin also clears it, so a stale flag cannot let a later unmatched rollback slip through.

Tests should cover these cases. A failing Open in TransactionBegin should throw, leave the hold count unchanged, and make the following rollback succeed quietly. A failing BeginTransaction or Commit should throw, release the hold, and make the next rollback a no-op. A second rollback should still throw InvalidOperationException. A non-SQL exception from a command should still trigger `commandFailed`.